The setup start card does not identify a draft workflow's trigger. It finds the trigger by looking for an Input node, but triggers are now Trigger nodes. As a result the card's draft trigger and the trigger service icon on its mini nodes stay empty. The card should show both again.

In WorkflowSetupStartCardViewModel, the code that builds the card from the draft graph searches graph.Nodes for the first node whose type is WorkflowNodeType.Input and reads its "event" text to set DraftTrigger. For each of the first MaxMiniNodes stages, it also gives a mini node a WorkflowTriggerService only when that node's type is Input. The workflow model now marks its trigger as WorkflowNodeType.Trigger. The inspector's lookup, which used Event, is moving to Trigger too. So Input probably no longer identifies the trigger here, and both lookups come up empty.

The fix is to test for Trigger in both places, so the card agrees with the inspector. I am not adding a shared helper just for this. Nothing else in the file changes. When the draft has no trigger, DraftTrigger is simply left as it was, and non-trigger mini nodes keep a null service. A test should build a graph with a Trigger node carrying an "event". It should check that DraftTrigger and the matching mini node get that service, and that ordinary nodes get none.